The local-name choices in the GACS config-handling code are confusing and slow down review. In the lookup loop, the stored key variable is `configURL` while the method argument is `configUrl`, and the two differ only by letter case. A path is stored in a variable called `fileName`. A parameter is misspelled as `gacsMedata`. I want these names to say what they hold, and I want the stored and user-supplied URLs to be easy to tell apart. Behaviour, log output meaning and public signatures other than the parameter name must stay exactly as they are.

In the loop that searches `gacsMetaDictionary`, each key is held in `configURL`, and the caller's argument is `configUrl`. Both are passed to `new Uri(...)` next to each other, so a reader has to check letter case to know which is the stored key and which is the user input. That is easy to get wrong in review, and swapping them would not trip the compiler. I'll rename the loop variable to `storedConfigUrl`. That keeps `GACSconfigURL` and `userprovidedurl` visibly tied to their sources. The comparison itself stays unchanged: both sides are normalized through `Uri`, the trailing '/' is trimmed, and the compare is `OrdinalIgnoreCase`. Per-key exceptions are still caught, so a malformed key is logged and skipped.

In the file-reading method, `fileName` holds the result of `GetGACSHybridStoresFilePath()`, which is a full path. I'll call it `filePath`. It is used in `File.Exists`, the "File not found at path" trace and `File.ReadAllText`, so all of those must move together. The trace text keeps its wording, and only the interpolated variable name changes. A missing file still traces and returns null.

`GetConfigURLFromGACSMetaData` takes `gacsMedata`, a typo. I'll rename it to `gacsMetaData` and update every use. This is a public static method, so any caller passing it as a named argument would break. I still need to search the project for `gacsMedata:` before renaming. The logic stays the same: null input gives `string.Empty`, the storefront URL is returned when the workspace URL is null or empty, and otherwise the workspace URL is returned. The redundant `?.` after the null check stays as it is, so the edit remains a pure rename.

Related files get the same kind of tidy-up. Out-variable names like `pSR`, `pC` and `hObj` become descriptive. The misleading `isGACSConfiguredSRIDPresent`, which actually holds a provider, becomes `gacsConfiguredProvider`. The `transactionId` alias of `id` and a one-use `settingsPayload` temporary are inlined. None of this should change behaviour, so the existing tests should pass untouched. If coverage is thin, I'd pin down three things: the URL match succeeds across a scheme and host case difference and a trailing slash, a missing file returns null, and the workspace URL is preferred over the storefront URL, with an empty string for null input.